The document details form does not behave as a document details window should. Opening it does not check the user's access, load the document or revision into the property grid, set the title or open the tab the caller asked for. Closing it does not clean up the preview and usage windows, and the Exit button, tab clicks and file drags over the tabs do nothing useful. Users need the form to open on the right document and tab, to refuse access they lack, and to keep older revisions from being saved by anyone except administrators.

The form already carries the state that callers set before showing it: the document id and revision number, flags such as iCalledForOldRev, bShowAttachmentTab, bEnableAssoicatedDisplayMode and bExpandGroup, a custom title, and the showDocumentAttachments and CanUpdateStatus properties. It also has helpers like ShowDocumentProperties, ShowOtherOptions, SetCheckoutButtonCaption and ShowWorkflowLink. The form-level event handlers that should drive all of this are missing. That is why opening the window does nothing. I am putting them together in this file under one region. The check-out, attachment-tree and other-option handlers are being added to the class's other parts at the same time.

The Load handler does the most. It checks security first, using the view, modify and view-attribute access flags on DOCUMENT_DETAILS, so nothing is read for a user who is not allowed to see it. If the check fails I show the returned message, if there is one, and close. I close through BeginInvoke instead of calling Close directly, because closing a form from inside its own Load is unreliable. The same path covers a document that returns no rows after ShowDocumentProperties, since there is nothing to display and every later step would index into an empty table.

When document publishing is on, I start ipublished at 0 and only then parse IS_PUBLISHED from the loaded row. A missing or odd value then counts as unpublished. For the title, a caller-supplied sTitleText wins. Otherwise I use DOC_NO, but only when the current text is blank or still equals the form's Name, so a title the caller set some other way is kept. FILE_ID is read only if the column exists and is used only when it is positive, because not every query probably returns it.

The tab choice follows a fixed order: associated display mode first, then the attachments tab when either attachment flag is set, and the details tab otherwise. Group expansion uses the negated group index, since the grid addresses group rows with negative handles. At the end Apply is disabled and the change counter is reset, because loading must not count as an edit. OK is enabled only for the current revision or for an admin user. Any exception is shown and logged, and the finally block always clears the status message and restores the cursor.

The smaller handlers are simple. FormClosing disposes the preview and usage forms if they exist, and it logs any failure instead of blocking the close. Resize repositions the workflow legends only while the workflow tab is selected and its panel is visible. tcDoc_Click reuses the SelectedIndexChanged logic rather than duplicating it. DragOver switches to the attachments tab and offers Copy only for file drops on a current revision. The form itself refuses drops. Leaving the usage tab hides the usage form. Activated and VisibleChanged bring the window forward when it was opened for tracing or from a task, because those callers otherwise leave it behind their own window.

The designer wiring for each of these events still needs a look, so that every handler is actually attached. Tests should check several things: a user without access gets the message and the form closes; a document with no rows closes quietly; an old revision opens with OK disabled for a non-admin and enabled for an admin; Apply starts disabled; the requested tab is selected according to the order above; and a file dragged over the tabs of an old revision gets no drop effect.